Two comments in the floor-framing display code say the timber texture matches what "Level.6" uses for roof framing. That member name is unclear and no longer matches the Level method that draws roof framing, which now has a readable name. The comments should name that method correctly so readers can find the roof-framing code the floor framing is meant to match.

FramingCameraDisplay always picks texture ID 0 for framing, since flgRender is RFT_FILL either way, and another routine builds joists, rim boards and cross beams from FloorFramer, then creates a Texture with ID 5 for them. Both places carry the same comment: texture 5 is the timber texture, the same one Level uses when it draws roof framing. The comment names that Level member "6", which tells a reader nothing. Since the Level method is being given a descriptive name, CopyAndVariables, elsewhere in this work, these comments should point at that name. Otherwise they refer to something that can't be searched for.

This is a comment-only edit. I won't touch the texture IDs, the flgRender ternary, the shade and window-pane check, or the Texture construction, so the compiled output of this file stays the same. A test can't pin down a comment. The real check is that the project still builds after the Level rename and that no other comments or call sites still use the old name, which I still need to search for across the project.